Edits to a stock connector's string attribute values are recorded with the wrong revision subtype today. The revision triggers on this data set tag changes as `PipeConnector` changes, so they look like edits to the connector itself and not to its user attribute values. The same kind of mislabeling shows up in the sibling stock attribute-value and join sets. Attribute-value edits should be recorded under the user-attribute-value subtype, and the join-key foreign key should be declared like the other attribute-value sets. Then revision history and the cascade/ownership handling will behave the same way across pipe stock objects.

This string attribute value set registers two data layer triggers, `dbo.GEN_spUserAttributeValueTrgUpd` and `dbo.GEN_spRevisionableObjectCreateRevisionsTrg`. Both fire on Added, Deleted and Modified rows and are keyed by `StockConnectorGUID`. Both also pass `GEN_RevisionSubType.PipeConnector`. The key column is correct, because the revision belongs to the owning connector. The subtype is wrong, though: it says the change is a connector edit, when what actually changed is a user attribute value. The sibling cap, cross and reducer value sets have the same mismatch, each using its own object subtype. I'll switch both triggers here to `GEN_RevisionSubType.UserAttributeValue` and keep the procedure names, row-state mask and `StockConnectorGUID` key as they are. Only the classification of the revision changes. The owner it attaches to stays the same.

The second problem is the attribute on `StockConnectorTypeStringAttributeStockJoinGUID`. It is declared with `ForeignKeyType.Inherit`, and its comment describes that as a deliberate contrast with the plain key on `StockConnectorGUID`. The branch set declares the same join key as `NoCascade` and is moving to `Internal`. I'll make this one `Internal` as well and drop the comment, since the contrast it describes will no longer be true. I don't want to leave this set on `Inherit` while its siblings move. Whatever the foreign-key machinery does with `Inherit` versus `Internal` for cascade and ownership probably depends on the declared type, so an inconsistency here would make connectors behave differently from branches. That behaviour still needs a look before I rely on it.

Other call sites are moving off their own subtypes too. The catalog and spec join sets are going to the new `StockCatalogAssign` and `StockSpecAssign` values. I need to confirm those enum members exist and that the stored procedures accept `UserAttributeValue` for connector-keyed rows. A test should check that saving an added, modified or deleted value row passes `UserAttributeValue` and the row's `StockConnectorGUID` to both procedures. It should also check that the join-key property reports `ForeignKeyType.Internal` through reflection.